The machine toolpath display looks up the stock node in the simulator's machine tree each time it needs the stock frame. That frame is needed for every move, so the lookup repeats throughout an operation although the answer cannot change within it. On large machines or long toolpaths this waste adds up. The stock should be resolved once per operation, the same way the tool already is.

In this nested class, OperationBeginAsync resets m_toolNode and, once it has a simulator and a MachineOperation, resolves it through Settings.FindToolNode. GetStockFrame behaves differently. On every call it runs Settings.FindStockNode(m_simulator) again, then returns the inverted GlobalMatrix, or an identity matrix when no stock is found. GetStockFrame probably runs once per move, so the same tree search repeats for every move of the operation. The fix is to follow the tool pattern. I add an m_stockNode field, clear it together with m_toolNode at the start of OperationBeginAsync, assign it next to the tool lookup, and have GetStockFrame read the field. I keep the stock node and not its inverted matrix, because the matrix depends on axis positions that change from move to move. Only the node's identity is fixed for the operation.

Edge cases: when there is no simulator or the operation is not a MachineOperation, the method returns before the lookup. The field then stays null and GetStockFrame still falls back to identity. A test should pin down that, with stock on a rotary C axis and the tool on X, the toolpath is expressed in the stock's moving frame after C rotates.